Design events built from a parameter dictionary break when the dictionary holds text values. Every entry except one is sent as a numeric design event, so a value like "box" is converted to a number and throws. The level-number segment of the event name also only appears when an unrelated value is present. Business events report the event name where the item type belongs, and the Google Play variant skips currency normalisation. Only numeric or boolean values should be sent as design event values, text should shape the event name, and both business calls should carry the right fields.

The design-event branches loop over the parameters and send one `NewDesignEvent` per entry whenever `val != param.Value || string.IsNullOrEmpty(val)`. So every entry except the one whose value equals `val` becomes an event whose value goes through `System.Convert.ToSingle`. Booleans are first turned into "1" or "0", but anything else that is text, such as an item name, reaches `ToSingle` and throws a format error. The check only excludes the one value picked as `val`. It says nothing about whether a value is a number. That is the real bug.

I want the filter to ask the question that matters: does `param.Value` parse as a float or a bool? Text values are then never sent as event values. They still shape the name through `val` (and probably `str`), wherever those are worked out earlier in the method. The bool-to-"1"/"0" mapping inside the block stays as it is. I need to make sure a float local is available for the `out` argument next to the existing `b`.

The level-number segment has a second bug in both branches. It is added only when `val` is non-empty, which looks like a copy of the condition used for the `val` segment. A present level number then disappears when there is no text value. If `levelNumber` is empty but `val` is set, the name gets an empty segment and an extra colon. Each segment should depend on its own variable, so the level number checks `levelNumber`.

The business methods have their own slips. `NewBusinessEvent` gets `eventName` in the item-type position even though `itemType` is a parameter, so every purchase is typed by its event name. `GA_BusinessEventWithValidation` passes the raw `currency` to `NewBusinessEventGooglePlay`, while the other call normalises it through `CheckCurrency`. Both should pass the real item type and the normalised currency.

Edge cases: `float.TryParse` and `Convert.ToSingle` both use the current culture, so they agree on whether a value converts. A value that passes the filter does not throw later. Empty values fail both parses and are skipped, where before an empty value could reach `ToSingle`. A numeric value that happens to equal `val` is now sent. That is probably fine, because `val` looks like the text part. A test should log "Shop" with a text item, a text place and a numeric price, then check that "design Shop:menu:price = 100" is recorded. That pins down both the filtering and the naming.